Double-clicking an item in List of Items should open it for editing. Today the item form can only enter new items, so there is no way to correct a name, price or reorder level without creating a duplicate. I want the opened form to show the chosen item's current values. Saving should change that item's own row, leaving other items untouched, and the list should then show the new values. The existing check should still apply: a missing name or selling price gets the usual message and nothing is written.

Right now `btnSave_Click` in `AddItems` always runs an Insert into Items. The form has a `cust(int id)` method that does nothing, so it has no way to know which existing row it was opened for. Double-clicking a row in the list therefore can't lead to a real edit. The Vendors form has the same gap, so I'll probably treat it the same way.

My plan is to load the chosen row into the text boxes and remember its Itemid. Save then switches to an Update keyed on that id, and an id of zero still means insert. I'd rather update in place than delete and re-insert, because the Itemid is probably what invoice and order lines point at. OleDb binds parameters by position, so the id parameter has to be added last, after the seven column parameters, to match `where Itemid=@Itemid`. The empty-name check runs before any SQL, so it still blocks the write. The list form's double-click handler, and its grid refresh after the form closes, still need a look in the list form itself.

The test should insert two items and open the second one by double-click. It should check that the name and selling price shown are "Nut" and "1". Then it blanks the name and checks that only "Enter the Item Name and the Selling Price" appears and both rows are unchanged. Next it saves new values and expects "Item Saved", only Nut's row changed, Bolt intact, and the grid's row showing 1.25 and 8.